While the system cursor is enabled in the profile, setting the cursor icon is dropped entirely, so the game loses track of which icon is meant to be showing. The icon should still be remembered while the system cursor is in use, and only the texture should be left alone. That way code that reads the icon, such as hover handling, stays correct.

Right now the Icon setter on Cursor returns early when the profile's IsSystemCursor is set, next to the null check and the equality check. Because of that, _icon never updates while the system cursor is active. Anything reading Icon gets a stale value. Later assignments are also compared against that stale value, so a real change could be skipped as "equal" after the profile switches back to the software cursor. The intent is to skip the texture, not the state, so I'm moving the IsSystemCursor check down to the SetCursor call. I'll keep it there next to the existing cursorData null check.

Values with no case, such as Aim or Search, still leave cursorData null, so they change only the stored icon. I'll reword the comment to say that. A test in the Arbour level should hover the Hand and Gears objects with the system cursor on. It should check that Icon follows the hover while the texture does not change.